In the TimerFTP data-loading and update code, several local variables have meaningless names (aaa, _doe, sss). Anyone reading the title-loading loop or the memo update routine has to trace each one back to learn what it holds. I want these locals renamed to say what they contain, so the code is easier to follow. Behaviour must stay exactly the same.

The loader reads the first file in _filenameList into an XmlDocument. It stores the first doc element's title text in a string called aaa, or an empty string when there is no doc element. It stores the number of ope elements in _doe. Then it builds one DataRow per ope and overwrites each row's title1 with aaa. In Update_sub, sss is strDate + file1, the file name. It decides whether to load an existing file from data_directory, and it is the path used for the final Save. None of these names says what the variable holds. The comments around the title logic are the only explanation.

I'll rename them where they are declared and at every use: aaa becomes title, _doe becomes _opeCount, and sss becomes strFile. strFile matches the existing strDate parameter style. This is a pure rename. The conditions, the loop bound and the path concatenation stay identical, and the existing comments still describe the code correctly. Because each variable is local to its method, nothing outside these methods should need to change. I still need to check that no other local in the same scopes already uses title, _opeCount or strFile. There is no behaviour to test beyond a build. If tests exist, they should still show title1 filled from the doc title and the memo file saved under the same path.